Loading a WPF diagram whose pens store a dash style fails or gives the wrong style. This happens because the saved value names one of the standard WPF dash styles, and DashStyle is a class, not an enum. A custom dash pattern is also mishandled. Separately, reading from a file name can leave the file open when parsing throws. The wanted outcome is that pen dash styles and custom patterns round-trip correctly and that the file is always released.

The pen reader handles "DashStyle" by passing reader.Value to Converter.ToEnum with typeof(System.Windows.Media.DashStyle). In WPF that type is a class, so the enum conversion cannot produce a valid value. The predefined styles live as public static properties on DashStyles (Solid, Dash, Dot, DashDot and so on), so I will look the name up there by reflection with BindingFlags.Public | BindingFlags.Static. If no property matches, I leave the pen's current style alone instead of throwing. For "DashPattern", the code currently does pen.DashStyle.Dashes = new DoubleCollection(...). That mutates whatever instance the pen holds, which may be one of the shared DashStyles objects and probably frozen. Building a new DashStyle from the pattern and the existing Offset avoids that.

The same enum-style parsing is in the other DiagramXmlReader variants, so each of them gets the identical lookup. In Read(string), the stream is only closed after a successful Read(stream), so I will close it in a finally block. Tests should cover three cases: a known name such as "Dash" maps to DashStyles.Dash, an unknown name keeps the default, and a DashPattern read after a named style keeps that style's offset. A test should also confirm the file is unlocked after a parse failure.